The Cleansing Ray talent's ongoing effect is built by casting the Buff effect type to an int and back, with a comment explaining that the result is still Buff. This round trip is needless and confusing. The effect type should be passed directly so readers immediately see it is a Buff.

Right now the method in TalentDataController stores (int)EffectData.EffectType.Buff in a local effType. It then casts that back to EffectData.EffectType when calling UtilsManager.getGenericSkillEffect alongside effectParentSkill and the optionalEffect dictionary. The cast pair gives back the same enum value, and the comment only exists to reassure the reader of that. Nothing else in the method reads effType, so the local and its comment can go, and I can pass EffectData.EffectType.Buff straight into the call.

Behaviour doesn't change. The same enum value reaches getGenericSkillEffect, and the optional-effect dictionary and the later lookup of CLEANSING_RAY via SkillDataController.SDM stay as they are. I'm not adding a named constant or helper, because the literal enum member already says exactly what's meant. A test, if one covers this talent, only needs to confirm that the returned onGoingEffect still carries the Buff type.